The skier code is hard to read because several names are unclear or inconsistent. The player-data type has an awkward name. The first lap of a ghost race is reached by a method call, although it is a plain accessor. Other skier members have single-letter or misleading names. Rename these to clear, consistent names across the codebase without changing any race, replay or physics behaviour.

SkierBase takes the player data as a SkierPlayer through its constructor. It stores it in the private PlayerData field and exposes it through GetData and SetData. Reset rewinds the recorded race data by calling Race.FirstLap() and then raceData.moveEventBackward(0), so a later run replays from the start. The player type is being renamed to SkiPlayer, and the ghost data's first lap becomes a property rather than a method. This file therefore needs its constructor signature, both accessors and the field retyped, and Reset's call has to drop the parentheses. The rewind to event 0 itself must stay exactly as it is.

Other code changes with this. SkierPhysic's constructor passes the player through to this base constructor, so its parameter has to match. Callers that used unclear accessors such as Race.a() or qV.a() move to the first-lap property, and StopShadow() moves to a named position getter. I prefer a single rename to keeping a FirstLap() method next to the property, because two forms of the same accessor would bring back the inconsistency. Every subclass and call site probably still needs a look, because any one that is missed will not compile. A test should check that a reset skier replays from event 0, and that checkpoint and final times still go into the first lap as before.